The method that builds a document's type label stores its result in a local called `flag`. The name suggests a boolean, but the value is the label text. This misleads readers of the label logic. The variable should have a descriptive name, and behavior should stay exactly the same.

The method builds a string. When `libelleTypeDoc` is not blank, it joins that label and `stringProvenance` with a space, and the space is added only when the provenance is not blank. When no label was found, it falls back to `document.TypeDocument.ToString()` and drops the provenance. The holder for that string is named `flag`, which reads like a boolean and hides what is returned. I'm renaming it to `typeDocumentString` so the name says it is the text form of the document type. I'm renaming rather than restructuring, for example into early returns, to keep the control flow and the comments untouched and the review trivial.

The rename is local. It covers the declaration, both assignments and the return. Nothing outside the method refers to it. The same cleanup of vague names like `flag` and `num` is happening in neighbouring helpers, so this stays consistent with them. No new tests are needed. Existing coverage of the label with provenance, without provenance, and the enum fallback should keep passing unchanged.